The private fields of the BiffWriter class have short, meaningless names (ebq, ebv, ecl, ecf, aw, ap and so on). The class is split over several partial files, and each method there reads these fields, so working out what a method does means looking up every field first. That makes palette, encryption, VBA and protection code hard to review or fix. I want every field renamed to say what it holds. The output of the writer must not change: the same workbook must produce the same bytes, and every partial file must still compile.

Today BiffWriter keeps its state in two dozen private fields with opaque names. The constructor stores the IExcelBiffWrite source in ebq, the stream in ebu, a BiffStreamWriter over it in ebv, the localization manager in ebp, and a color table from gd.c() in ecl with a matching bool array in eck. The save method a(ExcelSaveFlags) sets ecf from the DataOnly flag, stores the sheet count in eca, writes FILEPASS when ece is set, re-emits CODENAME records from ecc when ecd is set, and writes a PALETTE record when ecj is set. The other partial files reach for the same fields, such as aw for feature headers keyed by sheet index and ebp for default font names.

The trouble is not what the code does but that nobody can read it. To check even one condition, such as the `if (this.ecd && this.ecc != null)` guard before the CODENAME loop, I have to jump back to the setter comments to learn that ecd means "has a VBA project" and ecc is the cached substream container. So I give each field a name taken from how it is used: source, recordWriter, workbookStream, resources, stringTable, stringIndexes, sheetCount, dataOnly, encrypt, hasVbaProject, cache, palette, paletteUsed, paletteChanged, paletteAdded, featureHeaders, and so on. For the fields I can't fully trace here, the names come from their types and where they are used: defaultRowHeight, charWidth (which keeps its initial value of -1), defaultColumnWidth, measureFailed, helper, sheetBlocks, insertedSheets, objRecords.

I am keeping the method names such as a, b, c, n and l out of this step. They are heavily overloaded across the partial files, so renaming them means working out every overload and every call site, which is a much riskier job. Fields have one declaration and plain reads and writes, so renaming them is mechanical and easy to check. Adding comments to the old names was the other option, but then every later reader still has to translate at each use.

The new names bring a shadowing risk. Several now match the parameter or local beside them. The setters take hasVbaProject, cache and encrypt, and the save method has a local sheetCount. Those places assign through `this.`, so they stay correct. Some partial files, though, refer to fields without `this.`, for example `source.ExcelGetConditionalFormats` and `resources.GetString`. If any method in those files has a local or parameter named source, cache, palette, helper, encrypt or sheetCount, an unqualified reference would quietly bind to the local, and the compiler might not complain. I need to search every partial file for such names before I treat the rename as done. I also need to check that no new field name clashes with an existing member, and that nothing probably reaches these fields by reflection through their string names.

Every partial file of BiffWriter has to change together: the conditional-format writer, the merge/pane/print-option writers, and the protection and feature-header code, plus any others that touch these fields. Otherwise the build breaks. Only the names change. Field types, initial values, the order of writes, and record sizes (18 for WINDOW1, 54 for FILEPASS, 2 + four bytes per entry for PALETTE) stay exactly as they are.

A test should pin down that the output is the same byte for byte. That means saving a set of workbooks before and after the rename and comparing the streams: one with a custom palette so PALETTE is written, one saved with DataOnly, one with encryption on, one with a cached VBA project carrying CODENAME records, one with sheet protection so FEATHDR goes through featureHeaders, and one with conditional formats that fall back to the default font names. Any difference points straight at a reference that bound to the wrong variable.